On first launch the language resources are empty, and loading can read them before the file import has finished. When the load fails, the spinner keeps spinning and nothing reports that loading ended. Loading should wait for the import, and failures should end the spinner and report completion as unsuccessful.

When the realm has no AppLangResource rows, the load method fires PerformAction(LanguagePageActions.GetDataFromFile). That probably starts GetDataFromFile, which is an async void. So the call returns at its first await, and the immediate re-query of _realmDb can still come back empty. Any exception is also swallowed by the catch, which is marked "ignored". That leaves IsSpinnerLoading stuck at true, and OnLoadingCompleted is never raised. I will make GetDataFromFile return Task and await it directly with isSpinner false. The outer method already controls the spinner, so the inner call should not toggle it. Going through PerformAction would still be fire-and-forget. The catch will reset the spinner when isSpinner is set and call OnLoadingCompleted(false).

Anything else that calls GetDataFromFile, such as the PerformAction handler, still needs a look now that the method returns Task. A test should cover two cases. First, with an empty realm, resources are populated after the load completes. Second, a throwing import clears the spinner and raises completion with false.